LToken, Measure and PageBrRgn define value equality: two instances with the same contents compare equal. But their hash codes are still reference-based. So equal instances usually hash differently, and putting these objects in a Dictionary or HashSet, or deduplicating them, silently misbehaves: lookups miss and duplicates pile up. Each class already carries a hash seed and a cache field, but neither is ever used. I want hash codes that agree with equality, are computed from the object's values, and are cheap to ask for repeatedly, since these objects are immutable. The comments describing the cache should reflect the real behaviour.

Right now each of LToken, Measure and PageBrRgn overrides Equals, which casts and delegates to eq. None of them overrides GetHashCode, so they fall back to the object default, which is not tied to field values. The classes already declare a TYPE_HASH seed constant and a private hash field. The constructor I can see, Measure's, sets hash to 0. The doc comments even admit that hash stays 0 and the seed is never read. That breaks the basic contract that equal objects must have equal hash codes, so any hashed collection keyed on these types is wrong.

Since the objects are immutable, I'll compute the hash once and cache it in the existing hash field, with 0 meaning "not computed yet". I'll use the usual seed-times-31 accumulation over each field, starting from TYPE_HASH. For LToken the fields are x, y, w, h, @base, bgColor and isHidden. For Measure they are @base, width and height. For PageBrRgn they are x, y, w, h, contentPos and isHidden. I still need to read each eq and confirm it compares exactly these fields. Hashing a field that eq ignores would break the contract, while skipping one only costs distribution. I'm reusing the field that already exists rather than adding a Lazy or a separate flag, because the sentinel approach needs no extra state.

Edge cases: the arithmetic has to sit in an unchecked block, because multiplying by 31 overflows freely and must not throw if the project builds with overflow checking. bgColor can be null, so it contributes 0 in that case. isHidden contributes 1 or 0. contentPos is added directly, which probably means it is an int, and I should check that. If the accumulated result happens to be exactly 0, storing it would make the cache look empty forever. So I substitute TYPE_HASH in that case, which keeps the sentinel meaningful. Concurrent first calls may each compute the value, but they compute the same int and the write is atomic, so that race is harmless.

I'll also update the two doc comments so they describe the cache as it now works. Tests should check the following. Two separately built instances that are Equal return the same hash code, for each of the three types. Repeated calls return a stable value. Instances work as Dictionary keys and HashSet members, so an equal but distinct instance finds the stored entry. An LToken with a null bgColor hashes without throwing. A change in any single compared field usually yields a different hash, though that last point is only statistical.